Uploading every feedstock type and furnace type to the database does not make the database match what the program holds. If a type is renamed in the program, the upload stores it as a new row under the new name and leaves the old row behind. If a type is deleted in the program, its row stays in the database. On the next download the stale types come back. After an upload of all types, the database should hold exactly the program's types, with renamed types updated in place. This should also hold for a furnace type's cases and regression sets.

Today SaveFeedstockType takes only a name, a description and XML. It does an INSERT … ON CONFLICT (name) DO UPDATE, so the name is the only key the database knows. SaveFurnaceType works the same way on furnace_type, though it does return the id. For feedstock types, GetFeedstockTypeXml returns only the XML column, so the loaded objects never learn which row they came from. A rename therefore looks like a brand-new type to the database, and nothing ever removes a row the program no longer holds.

The cause is that identity lives in the name, which the user can change. The objects already have a DBSeq. Furnace types get theirs back from the upload. Feedstock types can get theirs too if the read hands back the id along with the XML and the upload keeps the id the save returns. So I'll make the save take the id. It first runs an UPDATE … WHERE id = @id RETURNING id that also sets the name, which handles a rename. When no row has that id (a type never stored, or a row someone else removed), it falls back to the existing name-keyed upsert with RETURNING id. I chain the two with ?? on Scalar<int?>: the UPDATE gives null when no row matches, and the insert always returns a value, so .Value on it is fine. I considered matching on name first and then updating by id, but that is exactly what breaks renames. The id has to win.

For deletion I'll add DeleteOtherFeedstockTypes and DeleteOtherFurnaceTypes. Each deletes every row whose id is not in the kept list, using NOT (id = ANY(@ids)), the same form the existing regression-set cleanup already uses. The caller collects the ids while uploading each type. The furnace delete is described as taking its cases, results and regression sets along with it. That relies on ON DELETE CASCADE in the schema, which I still need to check.

There are edge cases. If the kept list is empty, every row goes, and that is correct when the program holds no types. A new type has an id of 0 or an unset value, which matches no row, so it falls through to the insert. A rename onto a name another row already has would violate the unique constraint in the UPDATE. That probably can't happen, because the program keeps names unique, but it is worth keeping in mind. The UPDATE and INSERT are two statements, not one atomic step, which is acceptable for this single-user tool.

Other code has to change with this. The download must read id and XML pairs through the new GetFeedstockTypes and set DBSeq on the type looked up by name after parsing. The upload code has to store the returned id and pass the collected ids to the delete. The furnace-type upload needs the same treatment. In ECSupport, links between feedstock and furnace types should drop when a type leaves its list, so that deleted types don't get re-uploaded through allocations. A file import that renames a type should also rename clashing feedstocks.

A test should use its own schema, so that an upload of all types can't delete another test's rows. It should upload types, delete one and rename another in the program, upload all again, and then download. It should assert that the database holds exactly the program's types: the renamed one under its new name and id, the deleted one gone along with its cases and sets.